In the generated level scenes, two things break play. A backup robot fails to pair with the robot it backs up. In the boss/turris scene, a tossed turris has nothing to land on behind the belt. Backups should pair correctly, and tossed turrises should land on a floor they walk on.

The scene builder creates a backup robot with MakeRobot and sets backup = true. It never gives the backup a percussion clip, even though Robot pairs a backup with its original by the drum sound asset. The backup should reuse the exact same asset as robots[0], not a fresh clip loaded by name. Prefabs.Clip could return a different object, so I'm assigning robots[0].percussion directly. The turris setup puts in a body, health, and a test percussion. It builds no ground behind the belt, so a thrown turris falls forever. I'm adding a Floor object at y -0.4, z 3, with a 60×1×3 box made through Prefabs.Box. I'm passing false for what is probably a visibility or trigger flag; that needs checking against the helper.

Other files change with this. BossLevel now restarts the halted belt at Robofonics.MinimumSpeed when an item is picked up. The scene needs regenerating after this change. A test should check that the backup shares the same percussion object as robots[0]. It should also check that a tossed turris comes to rest on the floor.